In the tab menu's AI priority panel, several calls spell out trailing arguments that only repeat what the callee already does by default. The tooltips for priority rows and priority-override rows pass `false, false, 0` to `PLInGameUI.SetTooltipLargeText`, and the priority-value label passes `false` to `PLGlobal.SafeLabelSetText`. This clutter makes the calls harder to read and keeps them out of step with the cleaner call style used elsewhere. Tooltips and labels should look and behave exactly as they do now.

When the hovered object is a priority row's background or an override's name label, `PLTabMenu` calls `PLInGameUI.SetTooltipLargeText` with a title, a body and then `false, false, 0`. After that it clears `hoverGO` and breaks out of the loop. For E_WEAPON and E_CLASS_MAIN priorities it writes `LastCalculated_PriorityValue.ToString("0")` into the label through `PLGlobal.SafeLabelSetText(..., false)`. Those trailing literals are probably the declared defaults of the optional parameters. If so, each call says nothing beyond what the shorter form already means, and it is just noise.

My plan is to drop the trailing arguments so each call passes only what differs from the defaults. Before I do, I need to check the signatures of `SetTooltipLargeText` and `SafeLabelSetText`. The defaults there must really be `false`, `false`, `0` and `false`, in that order. If any default differs, dropping that argument changes behavior, and that argument has to stay. The other option is to use named arguments, but that adds more noise than it removes. Nothing else in these branches changes: the hover reset, the `break`, and the call that activates the priority label's game object all stay as they are.

There is no new logic, so the main thing to test is that nothing has changed. Hovering a priority row or an override name should still show the same large tooltip with the same title and body. Weapon and class-main priorities should still show the rounded value with the label active. The project also needs to build cleanly alongside the other files changing with this one. The edits here should not depend on those.